Listeners bound to Selected are not always told when the selected item changes. Writing a new item into the currently selected slot through the indexer raises no Selected notification. Setting Insertion compares the wrong item, so a real change can go unreported or an unchanged one can be reported. Bindings need Selected to match what is actually selected.

In the indexer setter, SetSelected writes the value and, if the slot written is the selected one, I reassign Index to the same value so the clone follows the new item. The index does not change, though, so that assignment probably raises nothing for Selected, and a UI bound to Selected keeps showing the old item. I'll capture the old item with GetSelected before writing. Then I raise Selected only when the written slot is the selected one and the old item differs from the new value. Writing back the same item stays silent. That inequality is probably reference-based, and it is the check I want here.

The Insertion setter passes _items as both the old and the new list to itemsCollectionChanged, with _index as the old index. By then the list has already been changed by the insert or the move, so _items[_index] is some shifted item, not the one that was selected. I'll read Selected before the change and pass it as a one-element old list at index 0. That keeps the helper unchanged while giving it the right item to compare. Tests should check three things. Writing a different item to the selected slot raises Selected exactly once. Writing the same item raises nothing. An insertion that moves an item to the top raises Selected only when the selected item really differs.